The test helpers that build a township-style request DataSet and look up a submitter's requests on the county service are duplicated across test classes. One class rebuilds the PeiZhi-plus-ShuJu DataSet by hand, and the service lookup lives in the township test fixture. I want these shared from the county service tests so the copies cannot drift apart, with no change in test behaviour.

In the county service tests, XuQiuShuJu is a private instance method. It copies the PeiZhi table from the fixture's fuWu field and adds a ShuJu table with one column per configured item. ChaXun queries XuQiuChaXun directly and selects by TiChuRen. Another test class hand-builds the same DataSet in XinXuQiu. The township fixture exposes a static FuWuXuQiu that also guards against an empty result set. Having the same logic in three places is the problem. I plan to make XuQiuShuJu internal static, so it can no longer use the instance field and creates its own clsXianFuWu instead. I also plan to move FuWuXuQiu here as an internal static helper and have ChaXun call it. That way ChaXun also gets the guard for the case where XuQiuChaXun returns no tables.

Putting both helpers in the service test class makes sense, because they only talk to the service, not to the township fixture. Callers that used XiangGuJia.FuWuXuQiu need to switch to XianFuWuTests.FuWuXuQiu. XinXuQiu becomes a single call that passes "TiChuRen" and the submitter's name. That holds only if XuQiuShuJu pairs its params as item name and value, which I should confirm. The existing tests should keep passing unchanged.